Tests that start Lua's Main, or that dispatch socket messages through the Lua manager, leave the shared fish table (its connection and desk) disconnected or in the wrong state. GameTests that run afterwards then break. Each of these tests should put the table back when it finishes. The socket-dispatch test should also run with the engine configuration initialised, the same way the table's setup does.

Right now StartTests creates a "Main" GameObject and runs three frames. Its finally block only restores Console output. Lua's Main now enters the game by itself, because FishEnter is exposed to Lua. That moves the FishMsgHelper singleton's connection off the table that FishScene set up. The second test calls LuaManager.InitStart without running EngineConfig.Instance.Init first, but FishScene.Enter now does that before starting Lua. So this test probably needs the same setup.

ProtocolTests has its own private helper that reconnects to WirePort and re-sends the desk. I'm moving that into FishScene as Rewire(desk = null), so that StartTests and LuaTests can call one helper from their finally blocks and ProtocolTests can call it at the end of its tests. Rewire does nothing when FishScene.UI is null, which covers runs where GameTests never built the table. Without a desk it only reconnects. A test should confirm that the GameTests table still works after these tests run, in any order.